The folder slideshow misses SVG drawings in the folders it scans, and its option to leave out "namesakes" is wrong. Today it keeps only the first picture of each name anywhere in the tree, so an unrelated Monet/a.jpg vanishes because a.png exists at the top. What it should leave out are the pictures named after their own subfolder, such as "Monet 2.jpg" in Monet or "Emile Zola 3.gif" in "Zola Emile". Those are usually cover or portrait copies. The tests should also cover which kind of file the lightbox keeps and the slideshow choices saved in the preferences.

FolderSequence walks the folder with a stack, one folder at a time. It keeps files that pass SlideshowCatalog.IsImage and sorts them by file name with CurrentCultureIgnoreCase. When excludeNamesakes is set, it drops any file whose name without extension is already in a single HashSet shared by the whole walk. Because that set is global, the first "a" wins and every later "a" is dropped, even one in an unrelated folder. IsImage also seems to reject .svg, so drawings never reach the sequence, although SlideshowSvg can already rasterise them for previews.

I want the exclusion to mean "pictures named like the subfolder they sit in". A name matches when it has the same letters-only words as the folder, in any order and with any numbers dropped. So I'll add a NameWords helper that pulls the \p{L}+ runs, lowercases them with ToLowerInvariant, and joins them in ordinal order. "Emile Zola 3" and "Zola Emile" both become "emile zola". The shared HashSet goes away, and the comparison is made per folder. The starting folder itself is not compared (current != folder), because a top-level picture named like the chosen folder is probably wanted. I considered keeping the HashSet and adding the folder test next to it, but the set is what removes legitimate pictures, so I'm dropping it. A folder or file name with no letters gives an empty string. The Length > 0 guard keeps an all-digit folder from filtering anything, and a digits-only file can never match a folder that has words. Accented letters count as letters, so "Nymphéas" survives intact.

For the drawings, I'll let the filter accept SlideshowCatalog.IsVector as well. Decoding then has to cope: Decode opens a FileStream and a BitmapDecoder, which won't read SVG. So when the path is a vector, Decode should hand off to the SVG rasteriser at the requested limit, or at the default longest side when the limit is 0 or less. To support that, I'll pull the body of LoadPreview out into a synchronous Draw(path, longestSide) and make LongestSide internal. LoadPreview then just runs Draw on a task. The vector check has to happen before the local-copy substitution swaps the path, because the copy's name may not keep the extension. I still need to check that IsVector exists on SlideshowCatalog with that meaning.

In the test fixture I'll add "Monet 2.jpg", "croquis.svg", a folder renamed to "Zola Emile" holding "Emile Zola 3.gif", and "clip.mp4" at the root. The first assertion should list all eight pictures in name order, with the SVG included, the video and notes.txt left out, and the last progress report at 8. With exclusion on and c.gif chosen as the start, the sequence should begin at Zola Emile/c.gif. Monet/a.jpg is now kept and the two folder-named pictures are dropped. Without subfolders the count stays at 2.

The lightbox gets its own test. The pane's files are filtered through ShowLightbox.Matches, and ShowLightbox.Sequence with ShowKind.Image should return only the images, rotated to start at the chosen item, with the kind left as Image. If the kind asked for is Video and no path is a video, the kind should fall back to the start item's kind, which is Image here.

Last, the preferences. A fresh LocalStore should read SlideshowShowDirectoryPlaques as false and SlideShowKind as Image. After UpdateSession sets them to true and Video, a second store opened on the same file should read those values back. That pins the defaults and the round trip through the XML, so a renamed or unserialised property would show up.